When a player signs in with an account whose name contains double quotes (for example, a VK name like Ivan "Vanya" Petrov), the init request sent to the server on first start is broken JSON, so the new account never registers properly. Names, account ids and avatar URLs should reach the server exactly as they are, whatever characters they contain, and show correctly on the leaderboard.

Right now `Init` builds the request body with `string.Format` from a template in which every string placeholder is wrapped in literal quotes. `EnvironmentDomino.UserName`, `UserAccountId` and `UserAvatarURL` go in raw, so a quote in any of them ends the JSON string early and the server gets malformed input. The comment above the template already admits this. Those three are the values that come from outside. The uuid, command and bundle version are ours, and score and account type are plain numbers.

I'd rather not hand-roll an escape helper, because the JSON library already produces a correctly quoted and escaped string through `new JsonData(value).ToJson()`. That also covers backslashes and control characters, not just quotes. So I pass those three values through it and drop the quotes around placeholders 3, 7 and 8 in the template, since the serializer supplies them. I'll update the comment to match. Rewriting the whole body as a `JsonData` object would be cleaner, but it is a bigger change than this needs. One open question is what `JsonData` does with a null string, for example an empty avatar URL, so that still needs a look. The test should sign in with VK using a name that contains quotes and check that the exact name comes back in the profile and on the leaderboard.